Creating a database connection in the update application fails because both connection helpers (the server one and getConnectionLocal) request a connect timeout the SQL client will not accept. Connections should build and open again while keeping the longest wait the client allows.

Both helpers read a connection string from dbCredential.xml and append ";Connect Timeout=9000000" before creating a SqlConnection. The SQL client probably stores this timeout in milliseconds as a 32-bit int, so it rejects any value above 2147483 seconds. Nine million is over that, so the constructor probably throws an argument error on the timeout key, and every caller fails. The intent is clearly "wait as long as possible", so I'll use the largest value the provider accepts, 2147483, in both places. The unused SqlConnectionStringBuilder instances hint at setting ConnectTimeout through the builder instead. That would be cleaner, but the same limit applies either way, so I'll keep the string-append form.

One edge case: if the XML string already contains a Connect Timeout, the appended key probably overrides it, the same as now. I still need to check whether other files append this same large value. A test should confirm that both helpers return a connection without throwing and that its ConnectionTimeout equals 2147483.